While a sheep is attacking, its attack sound gets replaced after a moment instead of staying on the attack clip. Also, a sheep that is attacked before its idle pause finishes may never go back to patrolling once the player leaves. Both should behave correctly.

In PlaySheepSounds, when `flag` is set the script starts the `playWithDelay` coroutine whatever the sheep's current state is. So even in `AINAVMESH.AIStat.attack` a delayed non-attack clip can overwrite "SheepAttack". I plan to skip that branch when `_currState` is attack. That is narrower than touching the coroutine itself, and it leaves the other states as they are. For the patrol problem, my guess is that the idle state's timing is not reset when an attack cuts it short, so the next idle never hands off to patrol. The sheep state scripts still need a look to confirm this.

The existing samples test should get one more second of attack, and the clip must still be "SheepAttack" before death is checked. A new test should use "OldSheep". It runs 0.5s, puts the player right beside the sheep, and expects attack after 1s. Then it moves the player to (-60,0,0) and expects patrol after another 1.2s. That pins the interrupted-idle case.